Three things in the client's configuration and history flow need fixing and need tests that show them working.

On a fresh install, where the program writes its own configuration file, the invoice-type flags (CC, CM, SC) ticked in the configuration dialog are not saved.

Pressing Ctrl+Alt+F12 should reveal a "Configura" button the user can actually click. Today it may sit behind "Esci" in the same place.

After a document is sent, choosing it in the history view should fill in its number, show its file name in the "Dati Documento" title and open its preview.

The configuration test today starts from the harness's ready-made configuration. It only blanks the Societa and Utente values, so every other node is already in the file. The test fills in the password, the user, the company and the document type, then calls CmdConfigura_Click directly. That hides two problems. First, it never sees a configuration the program wrote itself on first start. Second, it never goes through the keyboard shortcut a user needs to reach the button.

The first problem is the flags. The form copies cbCC, cbCM and cbSC into ConfigExe and then calls ModConfig.SaveSetting. That routine only writes nodes the file already has. A file the program created before these flags existed has no FlgCC, FlgCM or FlgSC nodes, so the ticks are silently lost. The fix is to make the configuration form add any missing setting nodes before saving, not to make SaveSetting create nodes on its own. For the test, I build the harness with no configuration at all. The dialog then has to be filled from scratch: txtURLService, txtUserService, the password, and txtPathDoc (the docs folder without its trailing slash). I tick all three boxes and, after saving, read the XML back. Each TDocClient/Setting/Flg… value must be "True". The existing checks stay as they are: the company list contains only DEMO, the user is ADMIN, the document type is "Fattura di Acquisto", and the password is stored encrypted and decrypts back to "turbodoc".

The second problem is the button's z-order. Main_KeyDown toggles CmdConfigura.Visible on Ctrl+Alt+F12. If Esci occupies the same spot and is in front, the newly visible button stays unreachable. Bringing it to the front when it is toggled is the smallest fix. Moving it would change a layout users already know. The test sends the real key combination through Main_KeyDown, then hit-tests the form with GetChildAtPoint a few pixels inside the button's Location. It asserts that the child found there is CmdConfigura itself. Simply checking Visible would not catch the overlap. This works only if the button sits directly on the form, since Location is relative to its parent. That is probably true, but I should confirm it.

The third problem is the history view after a send. The send test already checks the moved file, the general catalog and the database log. I extend it: select index 4 of cbFiltri, which I take to be the history filter, and pump messages. Then the "N° Documento" box must hold the sent number, BoxDocument's title must read "Dati Documento (" plus the file name plus ")", and the PDF viewer's FileName must end with the file name. The catalog header row also gets "Sca" in its first slot instead of an empty string, while data rows keep that slot empty. That probably matters for reading the history back, but I need to check how the reader uses that first slot.

One related change affects other tests. txtPath_Validated currently reloads any existing path, and every load writes PathPDF back into the box. So leaving the box can trigger a reload nobody asked for, for example while the history view is being populated. It should load only when txtPath.Modified is set, and then clear the flag. The local-job tests therefore have to mark the box as modified wherever they simulate typing. The workaround that emptied txtPath before closing is then no longer needed.

Edge cases I want pinned down: a file missing only some of the flag nodes, and pressing the shortcut twice, which must hide the button again without errors. The date check on grid cells edited with Tab also belongs with the local tests. It must accept "01032025" as 01/03/2025 and reject "32/13/2025".